The profile's activities tab stops loading at the last page when that page is partial, so a user's trailing activities never show up after scrolling to the end. Every loaded activity should eventually appear, with the existing pause between loads still respected.

The guard before loading the next page returns unless loadedUserActivities holds at least readIndices + numberOfItemsToLoad items. With a page size of 5, once fewer than 5 unread items remain, the guard always returns and those items never appear. The real question is only whether anything is unread, so I'll return when Count <= readIndices, keeping the Time.time throttle against lastLoadTime + delayBetweenLoads. That also covers the empty case the old Count < 1 check handled. I still need to confirm that the code building a page stops at the end of the list rather than assuming a full page.

Nearby there is a hang. The per-button setup awaits isUserLoaded with Task.Yield, but the FetchTargetUserDetails callback sets it only on its success path. If activityButton is already null it returns first, and the flag probably stays false on other early exits too, so the await spins forever. I'll set the flag at the top of the callback and bail out after the wait when activityButton is null. The test should set numberOfItemsToLoad to 5, expect exactly 5 buttons, then wait past the delay, scroll to the end and expect more than 5.